The authorization filter's rejection path is hard to read. The 401/403 response body type has a meaningless one-letter name. The helper that sets the response is called Throw, though it throws nothing. Give both names that say what they do, and leave the response behaviour unchanged.

Right now the permission filter ends by calling a private static Throw(context, isRoleCkeckFailed). Despite the name, it raises no exception. It assigns context.Result a JsonResult wrapping the generic type h<string> with the text "Unauthorized". The status code is 403 when the role check failed and 401 otherwise. Both names mislead or say nothing: a reader expects an exception from Throw, and h tells nothing about being the response body, even though its doc comment calls it the body of a 401/403 reply. I'll rename the helper to SetUnauthorizedResult and the class to MessageResponse<T>. I'll keep its single Message property and constructor as they are, so the serialized JSON shape and status selection stay the same.

Because h is public, I need to search the whole solution for other uses of h<, such as other filters or tests, and rename those too. A test should pin down that the filter still sets a JsonResult with a Message of "Unauthorized". It should also check that the status is 403 on a role failure and 401 otherwise.